The function-return and foreign-key classes are hard to read and maintain. Almost every access to the return's data type, and every call into the connection's foreign-key provider, is wrapped in long fully qualified casts, including a double cast of the parent through object. The casts hide what the code does and make small edits error-prone. Nobody can easily tell whether a cast is needed or just noise. I want these members written plainly, with casts only where the types require them, while the behaviour stays exactly as it is: the same type text, the same cloned definitions and the same provider calls.

The FunctionReturn code reaches its own data type by casting this to IBM.Data.Tools.db2vcmui.nongui.ColumnDefinition and reading DataType from the result. It does this in GetFullName, in the copy routine where it sets the clone's DataType, and where it builds a column whose Statement is a clone of that type. FunctionReturn is probably a ColumnDefinition subclass, so the cast on this should be an identity upcast and DataType should resolve unqualified. Before I drop the cast I need to confirm that no other member named DataType in FunctionReturn, or in a class between it and ColumnDefinition, would shadow the inherited one. If one did, the plain name would bind to something different.

The same applies to copy. It is declared as a FunctionReturn, since both branches construct one, so copy.DataType should be the same property the cast currently reaches. I need to check how copy is declared above this point. If it is typed as some other base class, the assignment may not compile or may bind differently.

In the foreign-key class, Create, Alter, Drop, GetUIParamProperties, CreateUIParamPropertyInst and InitializeUIParamProperties all cast Parent through object to DataConn. They then cast VsConnInst.ForeignKeysObjectProvider either to VSProviderObjectBase<IForeignKey> or to VSDbProviderObjectBase. The route through object only matters when the compiler would otherwise reject or reinterpret the conversion, such as with a user-defined conversion or an unrelated static type. For a reference-type parent, a direct (DataConn)Parent downcast gives the same runtime check. I need to verify that the declared type of Parent allows that cast directly. I should not assume it.

For the provider, I expect ForeignKeysObjectProvider to be declared as something that already exposes ExecuteCreateObject, ExecuteAlterObject and ExecuteDropObject for IForeignKey, and that is assignable to VSDbProviderObjectBase. If so, both casts are redundant. If the property is declared as an interface or a looser base type, removing the cast changes which overload resolves or breaks the build. The compiler will tell me at once, and I will check the declaration first.

I am not adding any abstraction, such as a private helper returning the provider. The forms stay one per method, as they are now. This work is about removing noise, not about restructuring, and the comments about CreateUIParamPropertyInst versus ResolveTriggerText stay relevant as written. The only requirement is that every method keeps its current behaviour: GetFullName still prefers the type text from GetTypeText(true, false), then base.GetFullName(). The copy still gets its own clone of the data type. The new column's Statement is still a fresh clone, not a shared reference.

There is no new behaviour to test, so the useful tests are regression checks. I want to check that a FunctionReturn with a data type reports that type's text as its full name. A copied FunctionReturn should hold a DataType instance distinct from the original's but equal in text, and should keep ReturnsRow. A column built from a return should likewise get a distinct Statement instance and the right nullability. For the foreign key, a test with a DataConn parent should confirm that Create, Alter and Drop reach the connection's foreign-key provider, and that the UI property methods return that provider's UIParamPropertiesInst.